The fabricator resource parser declares a throwaway local, fills it with the new FabricatorResource, and only afterwards stores it in fabricatorResources. It is noise in a small method. It should read as one direct store with no change in behaviour, in line with other cleanups across the codebase.

In ParseResource, the parser reads the first, third and fifth columns as ResourceType values through Enum.Parse and wraps them as nullables. Inside the guarded block it builds a FabricatorResource from the first type plus three quantities: Engineer with the count in column 1, then the second and third types with the counts in columns 3 and 5. That object goes into a local called resource, declared at the top of the method. Only then is it written to fabricatorResources[firstType]. The local is used for nothing else, so I will assign the constructor result straight into the dictionary entry and drop the declaration.

The keying, the constructor arguments and the int.Parse calls stay the same, and I am not touching the parsing or the nullable checks. That is separate cleanup. No caller changes. The existing tests that load values should still pass unchanged, and a test only needs to confirm that a parsed line ends up under its first resource type.